The IDE still refers to the editor control as ColoredTextBox in the ColoredTextBoxNS namespace. Everything that uses the text editor should refer to FastColoredTextBox in FastColoredTextBoxNS instead. That includes the double-click handler on the script editor, and it has to happen consistently so the project keeps building and working.

This file imports ColoredTextBoxNS. Its double-click handler, ColoredTextBox_MouseDoubleClick, casts the sender to ColoredTextBox. It then reads Selection.Start.iLine and Lines to get the clicked line. Once the editor type and namespace change to FastColoredTextBox and FastColoredTextBoxNS, the using directive and the cast must follow. Otherwise the file won't compile, or the cast will yield null and the handler will throw. I'm also renaming the handler to FastColoredTextBox_MouseDoubleClick to keep names in step with the type. That means updating the designer code that wires fctb2.MouseDoubleClick to it.

Other code needs the same rename: the designer fields fctb1, fctb2, fctbAll and fctbTA, plus TbInfo, GifImageStyle, the protocol-window base class fields and the SetCmd signature. The tests that look up controls or call handlers by name need it too, and I should grep the rest of the solution for leftover references. The handler's logic stays as it is. A test should double-click a line in fctb2 and check that the handler still resolves the right line.